The monthly visit-count report goes wrong for a month of exactly 28 days, such as February in a non-leap year. The weekly loop already covers the 22nd to the 28th, so the closing query after it runs on a span that starts after the month has ended. That span holds no visits but still reaches the report. Every month should split into seven-day blocks from the 1st, with the last block ending on the month's final day and nothing past it. The other monthly reports that split the month this way have the same fault and need the same result.

Both branches of this report work the same way. They start at the 1st, end each slice six days later, and keep looping while `ts.Days >= 0`, where `ts` is `toDate` minus the slice end. For 30-day and 31-day months the slice ending on the 28th leaves `ts` positive. The loop stops after it, and the closing query picks up the 29th onward. In a 28-day month the slice ending on the 28th gives `ts.Days` of exactly 0. The `>=` test lets that slice run inside the loop, so the closing query is probably handed a start date past `toDate`. The cause is the boundary case where a slice ends exactly on the last day.

I could instead guard the closing query for the case where the start date has passed the month end. Changing the loop test to `> 0` is simpler. The full slice ending on the last day is then always left for the closing query, and every month ends with exactly one closing range of one to seven days. In a 28-day month that range is the 22nd to the 28th, and in a 29-day month it is the 29th. For 30-day and 31-day months the slices are the same as before. I apply the change to both the all-patients branch and the selected-consultants branch. I also fix the comment in the first branch, which currently says "on or before". The sibling monthly reports that use the same loop need the same change. A test should check that a non-leap February gives four ranges with the last being the 22nd–28th and none starting in March. It should also check that 29-day, 30-day and 31-day months keep their current slices.